The bank-file tests only exercise the domestic payment method PRIKAZ, because the helper that points a method at a structure and a temporary output folder always updates that one method. The foreign-payment path (PRIKAZ_Z) has no coverage. Two cases in particular need guarding: a foreign-currency down payment marked on its own must come out at the amount converted at the day's rate, and the XML structures S03 and C06 must give a payee abroad the country of its address. Without tests, a regression in either would reach the bank unnoticed.

The helper `Method` makes a fresh temp folder, then runs an SQL update on OPYM. That update sets the structure, output folder, extension `dat` and prefix `PF`, but its WHERE clause is hard-coded to `PayMethCod = 'PRIKAZ'`. Every test in the class therefore configures and runs the domestic method. To test the foreign path I need the same setup for `PRIKAZ_Z`.

I considered copying the helper for the foreign method, but that duplicates the folder creation and the update string for a one-word difference. Instead I give `Method` an optional second parameter defaulting to "PRIKAZ" and put it into the WHERE clause. Existing calls keep their behaviour unchanged, and new tests pass "PRIKAZ_Z". I also update the summary comment so it says the method can be chosen.

The first new test covers a down payment. I insert an ODPO row with DocEntry 2, DocNum 260202, ObjType '204', customer D0004, method PRIKAZ_Z, currency CZK, DocRate 0.04, DocTotal 400 and DocTotalFC 10000, with nothing paid yet. Then I open the payment form with method PRIKAZ_Z and currency CZK, set the due-date limit and today's payment date, and load the list. I mark only that row in column Col12 of the matrix (row 2), confirm the prompt and generate. The point is that the row is marked alone, which is the case at risk. I expect exactly one file in the folder, and I pass the command output as the assertion message so a failure shows what the form reported. I also expect the BABO1 line with invoice type 'ZP' to hold 400 in U_WELRILIO_AmountS, not 10000. I will read that type code and the exact conversion rule in the generator before relying on them.

The second test is a theory over S03 and C06, the two XML structures. It reuses the existing invoice 260005 and sets its NumAtCard to '55012'. It also sets the default account for partner D0005 to '0000000019', so the payee has what the run needs. I select all rows, answer three prompts and generate. I expect one file whose text matches `<Nm>Epsilon GmbH</Nm>` followed by `<PstlAdr>` and `<Ctry>DE</Ctry>`, with any whitespace between them. A regex with `\s*` keeps the check independent of indentation. I am assuming D0005 is Epsilon GmbH with a German address in the seed data, and I should confirm that. The number of prompts (three) is also a guess from how the form behaves for several rows and still needs checking against a run.

Edge cases follow from shared state. Both tests write to the same database as the others. The ODPO insert uses a fixed DocEntry, so I need to check that the fixture resets between tests or that 2 is free. The updates to OPCH and OCRD persist, so I should make sure later tests don't depend on the old values. The BABO1 query assumes a single 'ZP' line, so a leftover row from another test would break `Value`. The payment date uses `DateTime.Today`, matching the existing tests.

No production code is touched. These tests pin down the currency conversion for a lone down payment and the country element in the XML payee address. If either behaviour is currently wrong, the test will fail and expose it.